Our API metadata still uses the old member names on the shared enums: `DocumentSelectionFlags` values such as PROJECT_GRAPHICAL and wiringDiagramSingle_WD, and the `ApiDataReaderRequest` value LIB_DATA. Those enums now carry consolidated, PascalCase values, so occurrence classes like the nailboard cable fork insulator need their `ApiClass` and `ApiProperty` attributes moved onto the current names. Otherwise they will not build or will be exposed wrongly by the API generator. Unused usings left over in these files should also go.

In this file, `OccNCableForkInsulator` declares its `ApiClass` with `DocumentSelectionFlags.PROJECT_GRAPHICAL`, and its read-only `MaterialCode` property asks for library data through `ApiDataReaderRequest.LIB_DATA`. The same old spellings appear in the sibling `OccNCableFork` (ElectricalClass, Length, OutsideDiameter) and in the latent-wire designer class, which uses the wire-study and wiring-diagram flags. I'm mapping PROJECT_GRAPHICAL to `Project` and LIB_DATA to `LibraryData`. On the latent wire, both the wire-study and the wiring-diagram selections collapse to `Workdesk`. Each property keeps its API name, property type, documentation path and `IsReadOnly`. I'm keeping the per-class attributes and not adding a base-class default, because the generator reads each `ApiClass` where it is declared.

The `QUADATO.Harness.Core.Protection` using looks unused here, so I'm dropping it along with the other leftover usings. I still need to build to confirm nothing in the file depends on it. Every other file that references the old enum members has to move in the same pass, so I'll search the whole solution for the old identifiers. One thing to check is whether PROJECT_GRAPHICAL meant something narrower than `Project`. If it did, the insulator might show up in more document contexts than before. A test should confirm that the generated API still lists OccNbInsulator, with MaterialCode read-only and sourced from library data, under the expected document selection.